Interest processing has no end-to-end test today. I want one that saves an interest process for a client and loads it back, checking that its applied posting codes come through. It should then run the process over the client's assessments and check each account's charge: 18% a year on every unpaid assessment from its date, and, where an assessment has been paid in part, only on what is still owed after the payment date. The deposit register test should also stop creating its own bank account and use the one the shared test data already provides.

The payments job tests cover deposit registers and collection policies, but nothing covers interest. The interest code has several steps that could each go wrong without anyone noticing: it saves an InterestProcess along with its applied posting codes, it reloads the process by InterestProcessID, and DelinquencyProcessing.RunInterestProcess works out a per-account charge, including the case where a payment was applied part way through the period. I want a single test that runs the whole path against the seeded Willow Creek HOA client, client 1.

The test starts by clearing AppliedPayments, AppliedInterest, InterestProcess_PostingCodes and InterestProcesses. It then inserts one AppliedPayments row: 100 applied to charge 2 from payment 5, posted on 2026-01-15. That gives one assessment that is partly paid while the others stay fully open. I build the process in code with these settings: ClientID 1, 18% Annually, DaysLate 30, InterestPostingCodeID1 2, and AppliedPostingCodes holding only posting code 1. I save it with Save(True, er) and assert on the error string so a failure reports its reason. I then construct a fresh InterestProcess from the saved ID and check that AppliedPostingCodes comes back as exactly {1}. That check catches a save that drops or duplicates rows in the join table, which a run alone might hide.

For the run I pass the loaded object, not the one I built, so the charge depends on what was actually persisted. The run date is 2026-03-02, there is an early cutoff of 2000-01-01, and the client list is {1}. I will check the meaning of each boolean argument of RunInterestProcess before I settle on them. Then I read the "Interest" table from the DataSet. To avoid depending on row order, I project each row to AccountNumber, the Amount rounded to two places, and PostingCodeID, sort the results, and compare them against three expected entries. WCH-0001 and WCH-0003 should each get 4.43. WCH-0002 should get 1.47, which is probably the account that holds charge 2, charged only on the balance left after January 15. All three should carry posting code 2. I still need to confirm those figures against the seeded assessment amounts and dates before I trust them, because the expected values carry the whole meaning of the test.

I am choosing this over a narrower unit test of the interest formula because the risk lies in the joins: posting-code filtering, applied payments reducing the balance, and the process reload. A pure arithmetic check would miss all of those.

The deposit register test currently deletes and re-inserts Accounts row 901 for client 1 as "Operating Checking". That adds a second bank account to the shared client. It also means the test edits shared reference data, which other tests could end up seeing depending on run order. The seed probably already has account 1 for client 1 named "Operating Cash". So I will open the picker with (1, 1, 0), clear only DepositItems and Deposits, and expect "Willow Creek HOA|Operating Cash". The rest of that test keeps its current checks: a single row, the same DepositID, and IsOpen.

Edge cases worth keeping in view: an assessment newer than DaysLate should not get a charge. Accounts outside posting code 1 should be excluded. The partial payment must be handled by date, with interest on the full amount before the payment and on the remainder after it. If the seed includes any such assessments, the exact three-row expectation will cover the exclusions as well.